When a processor run is refused by validation, for example because AppName is empty, the EWS server store should be left untouched. Validation alone should never create servers, value items or requests in the database. A rejected configuration should have no side effects.

Today validation walks the processor and reads every public, readable, non-indexed instance property not marked with NotTraverseableAttribute or ConfigurationIgnoreAttribute, looking for ITraversable children and collections. It does this even though only reference-type properties can hold either. Some getters on a processor probably reach the data source through the IEwsServerDataSource factory, so just reading them during validation can create or populate the store before the "The AppName field is required." error is returned.

I could mark the offending getters with NotTraverseableAttribute, but that is per property and easy to forget on the next one. Instead I am skipping value types and string in the traversal, because they can never be traversable or collections. That keeps the recursion and stops those getters from running. A reference-type getter with side effects would still run, so other processors need a look.

The test registers the factory against a separate database file and blanks AppName. It checks that the required-field prompt comes back. It then opens that file and asserts that the server, value item and request collections are all empty. In a finally block it restores the factory to the normal database file and deletes the extra file, so later tests are unaffected.